Disconnecting from the media space is unreliable when a poll is running at the same moment. A Disconnect from the UI thread can race the polling timer's tick. Both can get past the "already disconnecting" guard. The tick can restart polling after the connection has been closed, or report a lost connection that was really a deliberate disconnect. Separately, video packets that arrive while no VideoPacketReceived handler is attached are silently dropped, although they are meant to wait for the next tick. Disconnect and polling should not race, and queued packets should not be lost.

Disconnect guards itself with a plain bool: it reads isdisconnecting and then sets it. Two threads can both read false and both run the shutdown. The poll handler stops the timer through the field, calls timer.Stop(). It checks isdisconnecting only once, at the top. At the bottom it either calls Disconnect and posts ConnectionLost, or calls timer.Start(). If Disconnect runs on another thread in between, the tick can restart a timer the disconnect has already dealt with. The tick can also treat the now-empty Connexions as a lost connection and post ConnectionLost for a disconnect the user asked for. And because the Disconnect code clears the timer field, timer.Stop() may hit a field that is null or points at a different timer.

I am adding one lock object. Disconnect does its check-and-set under it. The end of the tick also runs under it. There it re-checks isdisconnecting, and it checks that the sender is still the current timer, before it either disconnects or restarts. At the start, the tick stops the sender timer itself, not whatever the field points at. A lost-connection Disconnect called from inside the locked section takes the same lock again. Monitor is reentrant, so that is fine. I am not putting a lock around the whole tick. gtclient.Update and the packet delivery can take a while, and the UI thread's Disconnect should not wait behind them. Only the decision at the end needs to be atomic with the guard.

The packet loop has a plain ordering bug. It dequeues first and only then tests whether VideoPacketReceived is null, so with no handler one message is taken out and thrown away on every tick. The existing comment says messages stay queued, and that is not true today. Testing the handler first makes the comment hold.

A test should call Disconnect from a thread other than the UI thread while connected. It should check that the shown window still ends up reporting the disconnected state and that no cross-thread call is made. Ideally it should also check that polling does not resume and that ConnectionLost does not fire after a deliberate disconnect. Whether Connect resets isdisconnecting and creates a fresh timer still needs a look. A stale tick from an old timer should then be rejected by the sender check.